On the Channel tab and the Latest tab, if I open the full channel list with the "all" button, switch to the Subject tab, open a subject, and then come back to the Channel or Latest tab, the tab still shows the channel list I left. It should open on the recommendations again, the way it does after BtnBack or Escape. The stale channel view makes the tab look inconsistent: the same tab opens in two different states depending on where I came from. Coming back to either tab should always land on the recommended list.

Both pages fill their recommended list from GetChannelHotData, and both guard it with a firstHot flag. In PanoramaPage the flag is set on the first reply, and every later reply returns at once without doing anything. ThreeDPage has the same early return. OnClickBtnBack depends on that flag. Because the list is already filled, it skips a new request and only switches the view back. So BtnBack and Escape bring back the recommendations without a round trip.

The broken path does not go through BtnBack. The user opens the channel view with AllBtn, leaves for the Subject tab, opens a subject, and then taps ChannelBtn or LatestBtn in the home menu. The page then shows the channel view again, with ChannelItem tiles, instead of the recommendations. My reading is that coming back to the tab probably sends the hot-data request again. The reply arrives, GetChannelHotData sees firstHot and returns, and nothing puts the page back into hot mode. So the page keeps whatever sub-view it last had. Where the request is sent on re-entry still needs a look, but the symptom fits that flow.

There are other ways to fix it. I could reset firstHot when the page is shown and rebuild the list. That throws away the fill-once design that OnClickBtnBack relies on, and it adds a needless rebuild. I could also reset the view wherever the page becomes visible. But the page already gets a clear signal in the early-return branch: a reply came in, and the list is already built. The smallest fix is to call HotSwitch(true) there, in both pages, so a later reply just shows the existing list again. The first reply still fills the list as it does now. BtnBack still sends no request, so it is unaffected. I will update the comments in both methods to say that a later reply shows the list again instead of being ignored.

One edge case needs thought. If a hot-data reply could arrive while the user is still in the channel view, this change would pull them back to the recommendations. As far as I can tell, the request goes out when the tab is entered, not while browsing channels, so this probably does not happen. I will keep it in mind if the request turns out to be sent from elsewhere. HotSwitch(true) on a page that is already in hot mode should do no harm.

I do not expect other callers to need changes. The fill-once behaviour and the flag stay the same, and only the repeat-reply branch gains the view switch. The two pages are near copies of each other, so the fix has to go into both, or the bug stays on one tab.

For tests, I will extend the two existing scenarios instead of adding new ones. In ChannelTabListsChannelsSubChannelsAndSets, after BtnBack, the script opens AllBtn, clicks HomeMenu/GridGroupSmall/SubjectBtn, enters SubjectItem1 through its BtnEntry, returns with HomeMenu/GridGroup/ChannelBtn, and takes a screen. That screen must contain "PanHotGroup/AllBtn [button]" and no "ChannelItem". The Escape exit and the Start message check move after it. LatestTabLists3DChannelsAndSets gets the same detour on the ThreeDPage paths, returning through LatestBtn, with the same two assertions on its new fourth screen. I will update both doc comments to describe the extra step.